TryDeleteDirectory copies file and folder listings into a new array that it never needs. Directory.GetFiles and Directory.GetDirectories already return arrays, so each directory visited in the recursion pays for a pointless allocation and copy. Clean this up without changing what gets deleted.

Inside TryDeleteDirectory, the code calls System.IO.Directory.GetFiles(folder, "*", SearchOption.TopDirectoryOnly) and GetDirectories with the same arguments, then chains .ToArray() onto each call. Both methods already return string[], so ToArray only makes a second array holding the same entries. The method recurses into every child folder, so that copy happens twice per directory for no reason. The loops only enumerate the results, so I can drop the ToArray calls and keep everything else as it is.

I'm not switching to EnumerateFiles or EnumerateDirectories. Those return lazy sequences, and because the loop deletes entries while it walks them, a lazy listing could change behavior. Keeping the arrays fixes the snapshot of the listing before any deletion starts. I should also check whether the file still uses System.Linq anywhere before I remove that using. Behavior stays the same, so the current deletion tests, including the excludeFolder exact-match case, should still pass unchanged.